In the ProcessMap code, the variable that holds a file's base name has an unclear name, `nkndFilename`. That name tells a reader nothing, even though the comment just above it explains the idea well. It should get a clear, descriptive name so the html/png path logic is easier to follow and maintain, with no change in behaviour.

The code takes `identifier`, cuts it at the first ".xml" using an ordinal IndexOf, and stores the result in `nkndFilename`. It then adds ".html" and ".png" to that value and builds FileInfo objects under `pmPath`. The comment above already calls this value "the base name", though its example "pending__a.xml" actually gives "pending__a", not "a". The identifier itself is unclear, so anyone reading it has to work out its meaning from the comment. Renaming it to `baseFilename` makes the name match the comment and the two derived names, `htmlFilename` and `pngFilename`.

This is a pure rename of a local variable, so only its declaration and the two places that use it change. The substring logic, including how it behaves when ".xml" is missing, stays exactly the same, and so do the file paths. No other file refers to this local. No new test is needed beyond checking that it builds and that existing behaviour is unchanged.